CPlugCharPhyModel cannot be handled through the shared per-class interfaces that other Plug classes now expose, including a TM2020-format view, and its nested SmoothRealModel cannot take part in deep cloning. Callers need both so that character physics models can be worked with generically and copied.

Today CPlugCharPhyModel derives from CMwNod and implements only IClass. Its nested SmoothRealModel, which holds three floats, implements only IReadableWritable. Other classes are gaining interface contracts under GBX.NET.Interfaces.Plug, for example CPlugDataTape and CPlugAnimFile, and a character model now references a CPlugCharPhyModel that it deep-clones. So this class needs the general interface plus a TM2020 variant, and SmoothRealModel needs IDeepCloneable in the same way that CPlugDataTape.TapeHeader gets it.

The interfaces start out empty, so adding them to the class declaration costs nothing. I reference them by qualified name, as CPlugDataTape does, so I don't have to add a using directive to this file. The other nested helper types in this class probably need the same IDeepCloneable treatment, so I still have to check whether there is an explicit DeepClone implementation or generated code behind it. A test should deep-clone a model that contains a SmoothRealModel, check that the clone's float values match the original, and check that the clone is a separate instance from the original.